The base form supports required-field checks only on plain text boxes. New editing dialogs, such as the analyse-item editor, use button-edit fields (an item group chooser and a formula editor) that must be filled in. Today a blank button-edit passes validation. Required button-edit fields should warn "<title>不能为空!" and take focus, exactly as text boxes do. The form also needs a copy toolbar event alongside save, view and query, and a place to hold per-button permissions, where a button with no setting is unrestricted.

The recursive CheckControl walks every child control. It only treats a control as required when it casts to BPMXtraTextBox with IsCheck set and trimmed Text empty. It then shows a warning built from MessageTitle plus "不能为空!", focuses the box and returns false. Any other editor type is ignored. So a required ButtonEdit, which the new item dialog uses for the group chooser and the formula field, can be left blank without complaint.

I don't want to add a second cast and a second branch for each new editor class. Instead I'll check against a small interface that carries IsCheck and MessageTitle. BPMXtraTextBox implements it, and so does a new BPMXtraButtonEdit. The check reads Text and calls Focus through the base Control, so any control that implements the interface behaves the same way. The recursion into children runs as before. The warning text format does not change. The other new wrappers, such as the image combo, the radio group and the tree view, don't implement the interface, so they stay outside the required check.

On the base form I'm adding a ueCopy event that follows the same AddUserEvent pattern as the existing events. I'm also adding a FormRights hashtable that maps a button name to whether it is allowed. Keys that are absent mean no restriction. Whatever reads it still needs a look to confirm it follows that rule.

Tests should cover three things. A required button-edit left empty blocks saving and gets focus. A filled one passes. Existing text-box behaviour stays the same.